The store's purchase and exchange tabs have nothing to show after login. The hall data carries the commodities and the exchange offers, but they are never kept. The bag tab also does not redraw when a fresh bag arrives from the server. After a successful buy, the buy panel stays open. The login data should fill the store, the bag should redraw when it refreshes, and the buy panel should close once a purchase goes through.

Right now the login handler stores only the bag items, the pay channels and the refill products from result.hall_data. It ignores hall_data.commoditys and hall_data.exchange, so the tabs that read Commodity.totalDict and ExchangeSubPanel.totalList stay empty or stale. I'll clear Commodity.totalDict and fill it keyed by each commodity's cname, the same way the refill list is cleared and rebuilt, so logging in a second time leaves no old entries behind. The exchange list I can assign directly, since ExchangeSubPanel builds its frames from totalList in GotoNavigationPage.

The bag response handler sets MyInfo.Instance.MyBagItems but nothing tells the open bag tab to redraw. I'll call BagSubPanel.RefreshInterface right after setting it. That method probably has to cope with no bag panel being open, which I still need to check. The buy result handler updates money and item count, then shows the toast. It should also call BuyPanel.CloseBuyPanelInterface with result.cname so only the panel for that item closes. Tests should check that the bag frames appear in order after UMyBag and that the exchange frames match the hall data.